In the test host, the "click", "press", "open" and "close" commands act immediately, outside any frame. A scripted click can therefore reach an object before its Start has run, which never happens in real Unity. That makes scripted scenarios behave differently from play mode. These commands should take effect inside a played frame, after Start, the way Unity delivers input.

Right now the command handler calls SendMessage("OnMouseDown"), BroadcastMessage, or SetActive straight away on whatever Named finds. Frame only runs EngineLoop.Frame(0.02f) with nothing else to do. So input is injected between frames. If an object was just activated or instantiated, its Start may not have run yet when the click arrives. Handlers that depend on state set up in Start then fail or act differently than in Unity. In Unity, input events are handled in a frame after Start and before Update.

I could run a Frame before each command, but that would only add an extra frame and still leave the event outside one. Instead I let Frame take an optional Action and pass it to EngineLoop.Frame. The engine loop then needs an overload that runs that callback after the Start phase of the frame, so EngineLoop still needs to change. The default stays null, so existing Frame() calls keep working. Each of click, press, open and close becomes a single-frame call with its work wrapped in a lambda. The lookup (Named, FindObjectsOfType<Text>) now happens inside the frame too, which probably lets it see objects created earlier in that frame.

A test should activate an object and click it, then check that Start ran before OnMouseDown. It should also check that open/close and press advance exactly one frame.